In the tab list built from `_contentDatas`, the last visible tab should hide its divider line. Today, if the final entries are filtered out, no tab hides its line, so a stray divider appears after the last tab. The last tab shown should always end without a line.

The loop creates a label item only for entries that pass the filter and counts them in `realNum`. It calls `CloseLine()` only when the raw index `i` equals `_contentDatas.Count - 1`. When the last data entry is skipped, no shown item matches that check, and every tab keeps its line. The existing comment already admits this. The test data with empty entries at the end, such as "实验用品" with no content list, is probably the case that triggers it.

Instead of checking inside the loop, I close the line after the loop on `_listLabelItem[realNum - 1]`, the last item actually added. This assumes `_listLabelItem` was cleared before this loop so that `realNum` indexes it, which I still need to confirm. The `realNum > 0` guard covers the case where nothing is shown. A test should load data whose last entries are filtered out and assert that only the last visible tab has its line hidden.